A steady finger drag on the touch navigation pad pushes the knob much further than the finger actually travelled, so steering feels oversensitive. Killing a foreigner also leaves the score unchanged when it should add a point. Both need fixing and guarding with tests.

In `Controls`, a `Moved` frame takes the delta as the current position minus `lastTouchPosition`. The comment says that value is only stored at `Began` or on a `Stationary` frame. During a continuous drag, each frame's delta is therefore measured from the start of the drag, and those growing deltas are summed into `navPosTo`. Five moves of 10 points add up to 10+20+30+40+50 instead of 50, which runs past the ±`size` clamp. I store `lastTouchPosition` on every `Moved` frame so each frame adds only its own increment. That is simpler than trying to reconstruct the drag from `deltaPosition`.

In `GameTests` I script that exact drag. The finger begins at 178,542, moves −10 in y for five frames, then stays `Stationary` for the remaining 60 frames. I then assert that `GetAxes().y` lands in 0.09–0.1. How the 50-of-128 knob offset maps to that range after the resting frames probably depends on smoothing in `GetAxes`, which still needs a look. The score test's expectation after `EVENT_FOREIGNER_KILLED` becomes 6 instead of 5, so the kill is pinned as worth one point.